Web service controls currently read one process-wide session dispatcher. Every user therefore sees the same center ID, authentication flag and other session state. Each HTTP request needs to see only its own user's session. Code running outside a web request must keep working as it does today.

Right now GetSession in AbstractControlWebservice returns a static SessionDispatcher. SetSession sets it at most once for the whole process. Whichever session gets set first ends up serving every request. If one user sets CenterID or AuthCompleted, the next user's request sees those values too. The fix is to build a SessionDispatcher over HttpContext.Current.Session whenever a request is in progress. When there is no HttpContext, it falls back to the static field, so callers outside a request behave as before. I am not swapping the static for a per-thread one, because request threads get reused and the state would still leak between users. Building a new dispatcher on each call is cheap, because the state lives in the HTTP session, not in the dispatcher.

Alongside this, NMainControl.GetInstance needs a lock so that concurrent first calls construct only one instance. The test should set the shared dispatcher, then switch HttpContext.Current between two fake sessions. It should check that the session IDs differ, that the second request sees the default CenterID and AuthCompleted, and that the first request keeps its CenterID. Under Mono, creating an HttpContext changes how settings are read, so the test probably needs its own AppDomain.